Repeated imports of a player application misbehave when one build follows another. A stale build log path from an earlier import can be reported for a later build that wrote no log. A cancel request from a previous build can affect the next one. The application state check can keep running after a build fails to start. The message context is also removed twice on the error path. Each import should start clean and clean up exactly once.

Right now `ConfigureExecutableApplicationBuilder` sets `buildLogFilePath` only when the target directory is non-null. If an earlier import set it, a later import without a target directory still carries the old path. `PerformBuildFinished` then submits a `BuildLogFileMessage` for a log this build never wrote. Inside that same `if` block, `PerformBuildFinished` also calls `VeosMessageForwarder.Default.RemoveContext()`. The start-failure catch block calls `RemoveContext()` again right after `PerformBuildFinished`, so a run with a log path pops the context twice. My fix is to reset `buildLogFilePath` to null at the top of the configure method. I will also drop the conditional `RemoveContext` from `PerformBuildFinished` so that it submits only the log message. Other callers of `PerformBuildFinished`, probably the `OnBuildFinished` callback, then need their own context removal; I still need to check those callers.

The `buildCancelFinish` flag is probably set when a cancel arrives. I reset it under `lockBuildController` before `StartAsynchronousBuild`, so a cancel left over from an old build cannot end the new one. When starting fails, I stop `checkApplicationStateTimer` before reporting failure, so it stops polling a build that never began.

Tests should cover these cases:
- A second import without a target directory emits no log message.
- A start failure removes the context exactly once and stops the timer.
- A cancel from a prior build does not end the next one.